The "SalePoint.DonGiaBanSi" (wholesale price list) topic is covered twice in the client tests. Once as a row of the generic topic theory, which checks view type, title and the wholesale flag. Again in the insert test, which fires the same topic. The duplication should go. The insert test should still confirm that the screen opens in wholesale mode, so that coverage of that flag is not lost.

Today the theory A_topic_shows_its_view_with_its_presenter carries a row for "SalePoint.DonGiaBanSi" expecting View_LamGiaDS, the title "Giá bán sỉ" and isDistribution true. The_price_list_screen_inserts_through_the_price_editor fires that same topic and title, casts to View_LamGiaDS, then presses button_them. The topic is opened in two places, and only the theory checks the wholesale flag. That fits what the other test files are doing: a topic exercised by a dedicated test leaves the generic theory, as with PaymentBankForSale in the cash tests, whose test now asserts IsAdmin itself.

I'll drop the wholesale row from the theory. In the insert test, right after firing, I'll add Assert.True(list.IsDistribution). The cast already pins the view type and the Fire call supplies the title, so only the flag needs restoring. The retail "SalePont.GiaBanLe" row stays, with its false, so both modes remain covered. The doc comment of the insert test should say the screen opens in wholesale mode before describing Thêm. The rest of the insert test stays as it is: Add rights, a modal of the same kind, no reload.